On the pending limit order tab, the line labelled as the day's change, high and low only shows the bid/ask description. The expected-margin figure beside the size is never a real margin either. The tab should show the symbol's daily change, high and low as the overview does, and the real margin for the chosen size.

Today NewLimitPendingOrderTabWrapperViewModel forwards only symbol, side, quotes, send, the isStop flag (false for limit) and nowInUserZone to PendingOrderTabViewModelBase. That base fills ChangeHighLowDescriptionViewModel from quotes.BidAskDescription, so the "change/high/low" slot repeats the bid/ask text. NewOrderTabViewModelBase builds SizeWithExpectedMarginViewModel with a hard-coded 0m, so no real margin is ever computed. I am moving the pending base to SymbolDailyStatistics, which it formats and refreshes on its Changed event, and moving the common base to a margin function Func<decimal, decimal, decimal?>. The limit wrapper then has to accept marginOf and statistics and pass them through. The stop and stop-limit wrappers change the same way. Whatever constructs the limit tab probably needs updating too.

I pass both values in from outside and don't let the tab look them up itself. That keeps the tab testable and matches how send and nowInUserZone already arrive. A test should check three things on a limit tab. The description starts with "-" when PriceDeviationInPips is null. It updates when statistics fire Changed. The margin comes from the function that was passed in.